The partner data kept in client state holds only an id, name and support email, so partner background and profile image URLs are lost. The store should keep both URLs so screens can show partner branding. Existing callers must keep compiling.

Today the partner data class in Dorbeza.BraveTo.State takes __typename, id, name and supportEmail. A null __typename throws, and every other field stays null when it is absent. Nothing holds either image URL, so even if a response carries them, they have nowhere to go. I add backgroundImageFileUrl and profileImageFileUrl as nullable parameters at the end, each defaulting to null, with matching read-only properties. Appending them keeps every existing positional or named call valid, which matches how the license Summary and the audio-preview fields are being added in the sibling classes. Putting them earlier in the list, or making them required, would break callers for no benefit.

The result class Product_Product_Partner_PartnerInfo still exposes only Id, Name and SupportEmail. The operation documents, the entity mapping and that result class probably need updating too, and I still need to check them. A test should build the data without the new arguments and assert both URLs are null. It should also pass both URLs and confirm they come back unchanged.